When a rack device block has both an IP attribute and a DESCRIPTION attribute, the device's IP address is read wrongly: the description text ends up where the IP belongs. Devices with a description should keep their real IP address through the rack-info command (GETRACKINFO), so that addresses in rack drawings can be trusted.

The attribute loop in the filter code sets IP_Addr from any attribute whose Tag contains "IP". "DESCRIPTION" contains those two letters, so a description is taken as an address. If DESCRIPTION comes after IP in the block, which is probably the usual order, it overwrites the real value with text like "Front". Matching the tag exactly would be the strictest fix. But tags with a suffix, such as an IP_ADDR-style name, probably appear in existing drawings and should keep working. Requiring the tag to start with "IP" keeps those and drops DESCRIPTION and any other tag that only has "IP" in the middle. The check is still case-sensitive and still matches any tag beginning with "IP", and I accept that.

For the test, I give CAM1 both IP=cam1.local and DESCRIPTION=Front, with DESCRIPTION after IP so the old overwrite would happen. After GETRACKINFO, I assert that the IP attribute on the resulting block still reads "cam1.local", next to the existing SYSNAME and MODEL checks.